Fold parsing assigns the wrong levels when a line has leading or trailing whitespace, for example when it is indented. A whitespace-only piece is counted as a fold, so every real fold's level shifts by one, or a phantom fold appears.

The parser splits the line on ";FOLD", ignoring case, and drops only pieces that are exactly empty. Each remaining piece's index becomes its level. An indented line such as "  ;FOLD a;FOLD b" splits into "  ", " a" and " b". The leading "  " is not empty, so it survives the filter, and "a" ends up at level 1 instead of 0. Trailing whitespace after a final ";FOLD" marker creates a whitespace-only last piece in the same way, and that piece is treated as an extra fold.

I plan to trim the line before splitting. The leading piece then becomes truly empty and is dropped, and the trailing phantom disappears. Filtering with IsNullOrWhiteSpace is the other obvious option, but it would also silently drop whitespace-only pieces between two markers, which is a wider change in behaviour. Trim does change the content of the first and last real pieces slightly, because their outer whitespace goes away. Whatever consumes s later probably tolerates that, but I still need to check.

Tests should pin down three cases. An indented line should put its first fold at level 0. A line with trailing spaces should produce no extra fold. A line with no surrounding whitespace should parse exactly as it does today.